The invite-friends popup reports success incorrectly. After the invitation requests are sent, it announces success based on a list that may not reflect which requests actually went through. It also does not wait for the final request to come back before deciding. Separately, the popup can fail when the Facebook friend list has not been loaded yet. Success should be reported only for friends whose invitations really succeeded, and an unloaded friend list should not break the popup.

The invitation coroutine walks the batches in friendsToInvite and calls FBController.SendInvitation for each one, passing the caller's callback straight through. Right after the loop it checks totalFriendsInvited.Count and calls OnInviteSuccess with that list. That list is not tied to the results of these sends, so the popup may report success before the last request has answered, or for friends whose request failed. I'll keep a local sentFriends list. Each SendInvitation call gets a wrapping lambda that appends its batch when success is true and then forwards to the original callback, so existing behaviour is kept. The lambda must capture a copy of the batch, because currentBatch is cleared right after the call. After the loop I'll yield in 0.5-second steps while FBController.isSendingInvitation is true. Then I'll decide between OnInviteSuccess with sentFriends and the failure branch.

Polling that flag is simpler than counting pending callbacks. Its exact meaning still needs a look to confirm it stays set until the final callback fires. If a callback never arrives and the flag clears, that batch is simply not counted. Separately, listFacebookFriends can be null before friends load, and both the selection loop and GetNumFriendsChecked iterate it. Falling back to an empty list makes those count zero instead of throwing. A test should check that only successful batches reach OnInviteSuccess, that an all-failed run takes the failure path, and that a null friend list gives a count of zero.